On Android, Google sign-in fails silently when the user still has to grant consent. The identity token stays null with no prompt, so the player is never asked and stays unauthenticated. Opening a leaderboard before the client connects can also misbehave. Users should see the consent screen, the token should be fetched once it is possible, and leaderboards should open only when connected.

Right now, when fetching the token throws UserRecoverableAuthException, the handler just sets token to null and discards the exception. That exception carries an Intent that shows the user the consent or recovery screen, so nothing ever recovers. I want to keep that exception and launch its Intent through the main activity with StartActivityForResult, using m_ActivityResultSlot. I also want to set m_ResolutionIntentInProgress so the result handling knows a resolution is pending. The token fetch probably runs off the UI thread, so the launch has to go through RunOnUiThread. The result handler and those fields still need a look to make sure they exist and act on that flag.

After the user resolves it, the reconnect path only calls Connect when the client is neither connecting nor connected. If it is already connected but m_Token is still null, nothing retries. So I'll queue GetIdentityToken on the thread pool in that case instead of blocking. Separately, Show should return early when m_Gac is not connected rather than build a leaderboard intent. Tests should check three things: the intent is launched on a recoverable error, the token is fetched when already connected, and Show does nothing while disconnected.